The helper names in the MBUS form code do not say what the helpers do, which makes the send and read paths hard to follow. The method that greys out the controls during an operation is called EnableComponent1, and the one that restores them is called EnableComponent2. The telegram builders have numbered names such as SerialTelegram1, SerialTelegram2 and SerialPrimaryAddressTelegram1. Two parsing helpers are misspelled "Calulate". These should be renamed so each name describes its effect: disabling or enabling the controls, or building the secondary-ID select, read-selected or primary-address telegram. Behaviour must stay exactly as it is.

Every command handler calls EnableComponent1 before sending anything to the meter. The finally blocks call EnableComponent2 after hiding pbX2 and calling StopPortEndofLoop, and StopCommands calls it just before hiding pbX2. Read together, the first call locks the UI while a command runs and the second unlocks it, so the name "Enable" on the locking call says the opposite of what it does. The telegram builders have the same problem. SerialTelegram1 takes the secondary ID from column 3 of dgvSlaveList and selects that meter. SerialTelegram2 then reads the selected meter, the step the code's own comments describe as "Implicit 0xFFFD". SerialPrimaryAddressTelegram1 takes the hex primary address and a step of 1 or 2. Its trailing "1" suggests a sibling method, but I don't count on one existing.

The fix is a plain rename. EnableComponent1 becomes DisableComponents and EnableComponent2 becomes EnableComponents. SerialTelegram1 becomes SerialSecondaryIdTelegram, SerialTelegram2 becomes SerialReadSelectedTelegram, and SerialPrimaryAddressTelegram1 drops its suffix. CalulateFunctionField and CalulateDataField get the correct spelling. I considered keeping the old names as wrappers or adding a boolean to one shared enable method. Wrappers would keep the misleading names in use, and a flag would still leave each caller's intent unclear. Separate, accurately named methods read best at the call sites.

The work is mostly finding every caller. The handlers, the secondary-ID and primary-address write loops, the polling read, the search and StopCommands all sit across several partial-class files of the same form. The definitions themselves probably live in the MBUS Telegrams region and in whichever file holds the component helpers. Those still need a look to confirm that they are renamed and that their bodies stay the same. Arguments and order must stay exactly as they are: step 1 versus 2, _hh.ToUpper(), and the _prAddress > 0 choice between primary and secondary addressing. I also need to check for designer references or reflection that use the old names.

No behaviour is meant to change, so the compiler is the main check. A test should confirm that each renamed builder still returns the same bytes for a given input, for example a primary address with step 1 and step 2, and a known secondary ID. It should also confirm that the controls end up disabled during a command and enabled again afterwards, including when the command throws.